Several spots in the remote deployment code are written in a clumsy or roundabout way, and this makes it harder to read than it needs to be. In this file, the "no slash detected yet" sentinel is written as a numeric cast rather than a character literal. The FTP log-level setup also reads the DeployLevel registry value a second time when it has already been stored. The wanted outcome is simpler, clearer code that behaves exactly as it does today.

Right now `slash` starts out as `(char)0` and is reset to it in the constructor path. `GetSlash` compares against `(char)0` to decide whether it has already worked out the separator from `directory`. Writing the sentinel as the literal `'\0'` gives the same value and says more clearly that it means "unset". All three places need to move together so the field initializer, the reset and the check stay consistent. In the logging setup, the code already reads `HKLMroot.GetValue("DeployLevel")` into `LogLevel` and null-checks it. After that it calls `GetValue` again and casts inside `Enum.Parse`. That second read is redundant, and the value could in principle differ from the one that was null-checked. Passing `LogLevel` itself fixes both. The parse remains case-insensitive, as before.

The companion cleanups elsewhere are of the same kind: a redundant double cast, ternaries that return bool literals, parenthesised literals, and temporaries used straight away. None of them should change behaviour. A test could pin down that `GetSlash` still caches its result once detected. It should also check that a DeployLevel value such as a lower-case level name still maps to the right `LogLevel`, and that a missing value leaves the log level untouched.